Two defects in the action-taken business manager. Paging the plain action-taken rows with no sort given breaks, because the default sort names a member that only exists on the wrapped rows. And when saving an action hits a concurrency conflict, the code keeps our values but never writes them, yet still reports the save as successful with the current ID. Unsorted paging should order by the record's own ID, and a conflicted save should really be stored, or reported as failed.

In the paging method that returns `List<IM_RECORD_ACTION_TAKEN>`, an empty `sort` falls back to `_defaultSortField`. Going by the comment, that default is "action.ID", meant for the wrapped rows. Here `SelectLinqFilter().OrderBy(sort)` runs on unwrapped rows, so the string is parsed against `IM_RECORD_ACTION_TAKEN` itself and the path does not resolve. I could change `_defaultSortField`, but the wrapped queries probably still need it. So I give this one method its own default of "ID" and update the comment. Callers that pass their own sort still need member names of the entity itself.

In the save path, the conflict handling calls `ChangeConflicts.ResolveAll(RefreshMode.KeepChanges)` and then sets `SavedItemId`, `retVal` and `SaveSuccess` without submitting again. Resolving only settles the in-memory conflict state, so nothing reaches the database while the caller is told it did. After resolving, I call `_db.SubmitChanges(ConflictMode.ContinueOnConflict)` and report success only if that returns. I wrap the retry in its own try, so a second failure sets `retVal` and `SavedItemId` to -1 with `SaveFail`, rather than falling into the surrounding `catch (Exception ex)`. I write its message to the console, as that handler probably does. Either way `RaiseSaveEvent` still fires once.

Tests should cover three cases: a forced single conflict persists our values and raises `SaveSuccess` with the ID; a conflict on the retry as well returns -1 with `SaveFail`; and paging with a null or empty sort orders by ID without throwing.